The application-context class that UI dialogs use for the window icon and the running session is still called `VelveVo`. That name says nothing about what the class is. It should carry a name that marks it as the IxneVio application context. Every dialog and service that uses it should refer to that name, so the code reads clearly and stays consistent.

This dialog sets its Icon from the static `VelveVo.WindowIcon`. In OnLoad it reads `VelveVo.Current` to get the running app, so it can show profile, storage and coordination details. When `Current` is null it falls back to a session-less display. The class name gives no hint that it is the app's central context. Across the UI it is reached the same way: for `Current.IsDemo` checks, `Session.Profile.Id` comparisons, `PromptLoginAsync`, `ShowItem`, `Templates`, and the `WindowIcon`.

I am renaming the type to `IxneVioAppContext` rather than adding an alias or a wrapper, so that only one name remains. That means every reference has to change in the same step. This includes the dialogs, TaskForm, and `DcServices`, whose `Current` switches between demo and normal services. The null-conditional checks (`?.IsDemo == true`, `?? false`) and the explicit null check here keep their exact semantics. A full build is the main check. A test could confirm that `DcServices.Current` still picks demo services when the context reports demo mode.